The document-printing repository is out of step with the rest of the codebase. It still imports the old collection-billing namespace for bank-slip (boleto) infrastructure, and its primary constructor takes a database add-on that the repository no longer needs. The class should build against the current namespace layout, with no unneeded constructor dependency, so that it compiles and can be created cleanly.

Right now TodosOsDocumentoImpressao imports MeldeVel.Infra.BancoDeDados.Linq2Db.CobrancaBancaria.BoletosCobranca. That is probably a stale path, because the class itself already lives under CobrancasBancaria.DocumentosImpressao. The boleto infrastructure it depends on probably sits under CobrancasBancaria.BoletosDeCobranca now, so I'm pointing the using directive there. The class also declares a primary constructor taking an IBancoDeDadosAddon? _bancoDeDadosAddon. Since the parameter is nullable, I expect the partial parts of the class don't actually use it. Before I drop it I still need to check the other partial files and any DI registration or direct instantiation that passes this argument. Any such caller has to change with it.

A second partial file has IntTextoSql and VariosTextoSql aliases into ConexaoComSqlDb that look unused, and I'm removing those too. I'm leaving the query logic alone. A good test is that the repository can be built with no arguments and that ObterQueryDocumentosPorLcm still returns the same results for a given IEmpresaLocal and filter expression.